The two `WithAllowedValues` overloads on the validator rule interface and its `ValidatorRule` implementation name their parameter `errorMessage`, even though it carries the list of permitted values. That is confusing in IntelliSense and for anyone using named arguments. The parameter name should say what it holds.

Right now `ValidatorRule.WithAllowedValues(IEnumerable<string> errorMessage)` copies its argument into the `allowedValues` field with `ToList()`. The `StringEnum` overload maps each item's `Value` and forwards to the string version. Only the name is wrong, and it looks copied from `WithMessage`. I'm renaming the parameter to `allowedValues` in both overloads on `IValidatorWithRule` and in the class. The interface and the class should agree so tooling and named arguments line up.

Once the parameter matches the field name it shadows the field. So the assignment has to become `this.allowedValues = allowedValues.ToList()`. Without `this.` it would assign the parameter to itself and leave the field unset. I could rename the field instead, but the parameter name is the public surface, so I'd rather qualify.

Callers passing `errorMessage:` as a named argument would break. I'll probably search for any. A test should check that values passed through either overload actually reach the rule's allowed values.